Importing a device parameter file can fail with an exception when an item's type is changed to "EthernetEmbV2" but that type has no entry in the file-name-to-version dictionary. The import should skip such items rather than crash, so other content still loads.

Inside the import loop, itemType can be reassigned, for example to "EthernetEmbV2", after the ContainsKey check on dictionaryOfFileNamesAndTheirVersion has already passed for the original type. The call to deviceParameterModel.SetFileContent then indexes the dictionary with the new itemType. If that version is not listed, the indexer throws and the whole import aborts. The existing comment already admits this.

I'll look the new key up again with TryGetValue and call SetFileContent only when a version is found. That is one lookup instead of ContainsKey plus an indexer. It also keeps the original guard untouched, since that guard decides whether the item is handled at all. The alternative is to move the check after the type change, but that would alter which items enter the block, so I'd rather not. An unlisted remapped type is now silently skipped, and I should still check whether a log entry is expected there. I'll update the comment to describe the skip. A test should import a file where the remapped type is absent from the dictionary and assert there is no exception, that no content is set for that item, and that other items still load.